Several screen contexts carry dead code that clutters them and draws compiler warnings. It includes `Random` fields whose values are never used, stray empty statements after `setStringValue` calls, and locals that are assigned but never read. I want these contexts tidied so they are easier to read, with no change at all to what players see or how the screens behave.

In this context, the player-selection logic clears a gamer slot in two places: the method that takes `indexGamer`, and the loop over `i`. Both places end the `setStringValue("")` call with a doubled semicolon, which is a harmless empty statement. The class also has a `random` field. As far as I can tell it is never read here, but I still need to search the whole class to confirm that before I drop it. The sibling contexts share this pattern. There, `random.Next` fills locals that are never used afterward, one context builds a `selectPlayerContext` variable it never reads, and one more has the same stray semicolon.

Deleting the unused pieces beats wiring them into something, because nothing downstream depends on them. In the update methods, removing the `random.Next` calls does change the random sequence, but those values are never read, so no visible effect changes. The one thing worth checking is whether `getScreenContext` has side effects before I remove the unused lookup. A meaningful test is hard. The practical check is that the project still builds with fewer warnings, and that joining, leaving and the menu screens behave the same as before.